In the Set form, choosing "Remove Document" with nothing selected crashes, instead of doing nothing. This happens both in the search view, where a set and one of its documents must be picked, and in the single-set members view. The command should quietly do nothing, leaving the set's membership unchanged. A stray menu click should not take down the form.

Both remove handlers on the Set form read `SelectedItems[0]` straight away. `_mnu_remove_document_Click` takes the tag of the first selected item in `_lvw_sets` and the first selected item in `_lvw_set_documents`. `_mnu_remove_document_Click1` does the same with `_lvw_single_set_members` and then deletes through `SetDocumentManager` using `this._setid`. When a list has no selection, that indexer throws, so the menu item crashes. I could disable the menu items whenever nothing is selected. But that means tracking selection changes in several places, and a handler can still be invoked directly. A guard at the top of each handler, which returns early when a needed selection is empty, is simpler and covers every way in. In the search view both lists must have a selection, because each is read, so either one being empty is a reason to bail out.

In the existing admin job test, I'll open a search-mode Set for the Acme document and call the first handler with nothing selected. Then I'll open the single-set view and call the second handler before any member is selected. After each call, the test should check that `SetManager.GetDocumentCount` for the set is still 2, which pins down that nothing throws and nothing is removed.